The manager services in the shared base library have new method names. Message lookups on MsgManager are now `Localize`. The table-definition lookup on TableManager is now `LoadLocalizedTableDefinition`. Other modules are moving to these names, but the report export form still calls the old ones. It should use the current names so it keeps building and stays consistent as the old entry points are retired. Users should see no difference: the same table definition should load, and the save dialog title, progress caption and completion message should read exactly as they do today.

This form touches the base managers in two places. It builds a filter string strWhere and then asks TableManager.GetTableByModuleAndByTableType for dttable. It passes two pooled strings, plus a third argument made of a pooled prefix, strWhere and a pooled suffix. In the export path, brselectfile_Click sets sdSaveFile.Title with MsgManager.GetMessage. It then captions FrmProgressBar with another GetMessage result and ends with ShowInfoMessage on a third. Every key comes from StringPool.ReadPooledString, and I leave those arguments as they are. The neighbouring modules are switching MsgManager.GetMessage to Localize and ResourceManager lookups to GetLocalizedText, so this form is probably the same kind of leftover.

The fix is a straight rename at each call site. I keep the casts to GARRERIAMainBase, the argument order and the strWhere concatenation unchanged. I considered a local helper or extension that maps the old name onto the new one, but that would keep the outdated vocabulary alive in one more place and work against the migration. Calling the new methods directly matches what the other modules do.

The risk is in semantics, not syntax. I need to check that LoadLocalizedTableDefinition takes the same three parameters and returns the same table shape that the code after it reads. I also need to check that Localize returns the same text GetMessage did for a missing key, since three user-facing strings depend on it. The security check, progress values and catch of GARRERIAException stay as they are. I should also search the rest of this assembly for remaining GetMessage or GetTableByModuleAndByTableType callers, because anything missed will break once the old methods go. A test should load the form with a non-empty strWhere and confirm the same table rows come back. It should then run an export and check that the dialog title, progress caption and final info message match the previous text.